When a chat has several parties, its read result depends only on the last party. If that one fails, the whole chat is reported as failed even though earlier parties were read and kept. A chat should count as successfully read whenever at least one party was read.

The loop over PARTY elements creates a PartyModel for each one, calls ReadXmlToObject, and assigns the result to response. A party is added only when response is UfdrResponse.Success. After the loop the method returns response, which is just the last party's outcome. So a chat with two good parties and a bad final one reports failure while Parties still holds the good ones. The reverse case also misleads: a failed early party is hidden by a successful later one. The existing comment admits this.

I'd rather not stop at the first failure or keep a separate flag. Parties.Count already tells me whether any party went through, so I return Success when Parties.Count > 0 and otherwise fall back to the last response. That keeps the current result when nothing was read and when there are no party elements. One thing I still need to check is whether Parties can already have entries before the loop starts. If it can, the count check would be wrong. Tests should cover a mix of good and bad parties ending in a failure, which should give Success, and all parties failing, which should give the last error.